The paddle mini-game tests do not exercise real play. The test field has no side walls, and the paddles behave as ordinary physics bodies that the ball can shove around. The AI-mode test only replays scripted single shots against the Medium AI, so it never shows the AI returning the ball or the ball bouncing off a side. I want the match to run on a walled field with paddles that only move when a finger moves them. The AI test should be a real rally against the Easy AI that the player wins six points to something, with the Easy payout and XP checked.

Today the `Point` helper takes strings and runs "down 0 start" then "move 0 hit". That puts a finger on one half and drives that side's paddle straight up the centre line into the resting ball. The AI test presses `OnButton_Medium` and calls `Point("-3", "-0.4")` six times, checking `player1Score` after each. It then expects "Player Won", `player2Score` of "5", 4 coins and 5 XP. None of this shows a rally. The scene has only goals beyond y=±5, and the paddles have dynamic rigidbodies, so a ball hitting one can push it off its line.

The scene will gain a box wall just past each side, centred at x=±5.5, and the paddle rigidbodies will become kinematic. Once paddles are solid, the opposing paddle sitting at x=0 would block a straight shot down the middle. So `Point` needs to work on coordinates: first a short touch on the other half at x=3, which draws that paddle aside, then the real push along x=0. I am switching it to floats and the `At(x, y)` form for that reason. I chose moving the defender aside over angling the shot, because an angled shot would also hit the new walls and make the expected goal less predictable.

In the two-player test, only the first top shot hits at 0.4. Later shots, including the first bottom one, use ±2.3. That is probably because after a goal the ball rests nearer the side that conceded rather than at the centre. This is worth a check against the ball-reset logic before I rely on it.

The AI test becomes a loop of at most 3000 frames that stops when `gameOverPanel` is active. The finger starts at y=-3.5, and each frame the paddle follows the ball with a 0.8 x offset, so the ball leaves at an angle. From the ball's velocity before and after each frame I count three events: returns (vertical velocity turns positive below y=0), AI saves (it turns negative above y=0), and wall bounces (horizontal velocity flips with |x| greater than 4). The test should require all three to be nonzero, end with "Player Won" and `player1Score` "6", and keep 5 XP. Coins drop to 2, probably because Easy pays less than Medium; I should confirm that against the reward table. The frame cap matters, so a stalled rally fails the test instead of hanging it.